The trigger handlers in the car's collision manager are hard to read. Nearly every expression is wrapped in parentheses it does not need, `other` appears as `(other)` throughout, and string literals sit inside their own parentheses. The local holding the heading of the parent rigidbody's velocity is named `inverseDir`, which suggests a reversed direction when it is simply the direction of travel. Both handlers also end with an empty `return`. I want this code tidied so it reads plainly, with exactly the same lap, checkpoint, pit-box and path-point behaviour as today.

`OnTriggerEnter` and `OnTriggerExit` branch on the name of the trigger the car touches. For "TraguardoArea" and any name starting with "Checkpoint", they take the yaw of `transform.parent.rigidbody.velocity` through `Quaternion.LookRotation` and compare it with the trigger's own yaw using `Utility.aggiustaAngolo`. If the finish line is crossed with a gap over 90 degrees, `auto.checkPointsAlContrario` goes up. A forward finish crossing first pays that counter back down, and only when it is zero does `OnTriggerEnter` call `auto.traguardo()`. Checkpoints call `auto.checkPoint` with the last character of the name parsed as an int. Outside those, "PistaBox" toggles `auto.inBox`, and on enter the current `auto.actualPIA` advances via `updateNextPIA`. Exit mirrors the counter logic but never finishes a lap or scores a checkpoint.

None of that is broken. The problem is noise. Expressions like `(other).gameObject.name == ("TraguardoArea")` and the triple-nested parentheses around the `Substring` call make a small method look complicated, and they hide where the real conditions are. The name `inverseDir` is actively misleading: the value is the heading of the velocity, not its inverse, and the "backwards" meaning comes only from the later comparison with the trigger's yaw. I'll call it `dirVelocita`, which matches the Italian naming already used across the class (`checkPointsAlContrario`, `traguardo`, `aggiustaAngolo`). The trailing `return;` at the end of each void method does nothing and can go.

I'm keeping this a pure readability pass on purpose. The code does invite bigger changes. The enter and exit paths share the same direction test, which could be factored out, and the string comparisons could become tags or cached references. But either of those changes structure, and it should be reviewed on its own. Here I only drop parentheses that don't affect precedence, rename one local in both methods, and delete the empty returns. The `&&` and `!` combinations stay as they are: the negated `<= 90` test keeps its own parentheses, and the grouping of `==` against `||` in the outer condition is unchanged by C# precedence.

The edge cases are the ones the current code already has, and this pass must not move them. Parsing the checkpoint index still reads only the final character, so the single-digit limit the comment describes is untouched. `LookRotation` on a zero velocity behaves exactly as it does now. Exactly 90 degrees still counts as forward because the `<= 90` comparison is kept. If any of these needs fixing, it is a separate change.

The wheel collision manager has the same `(other).gameObject` habit in `contaSterrato`, in its check against the "Pista" layer. I'll clean that line the same way so the two classes read alike. Nothing outside these files should need touching, since no signatures or public members change. Other scripts that read `checkPointsAlContrario` or call `traguardo` still need a quick look to confirm that.

To test it, the behaviour should be pinned before and after. Driving forward over the finish line calls `traguardo` once. Reversing over the line increments the counter, and the next forward crossing only decrements it. A "Checkpoint3" trigger passes 3 to `checkPoint`. Entering and leaving "PistaBox" calls `inBox(true)` and then `inBox(false)`. Hitting the current `actualPIA` advances it. Identical results in a play-mode run are enough here.